When a co-driver is removed from the vehicle, that co-driver's final log entry (the co-driver removal event) is not uploaded to the server. The upload triggered by a new co-driver entry only goes ahead while a current co-driver is set. By the time the removal entry is recorded, the co-driver is probably already cleared, so the upload is skipped. The removal entry needs to reach the server under the removed co-driver's own identity. Otherwise their record of duty status stays incomplete on the backend.

Right now the handler on _coDriverLogService.EntryAdded calls UploadForOperatorAsync(forCoDriver: true). For co-drivers, that method decides whether an operator is known with one check: is _driverContextService.CurrentCoDriver non-null? If not, the only other way forward is the anonymous-upload path. When the method does proceed, it asks the log service for entries filtered by operator. The filter is null unless the anonymous path supplies the user's id. So once the co-driver context has been cleared, the removal entry is either never uploaded or fetched without being scoped to the right operator.

The event already tells me which operator the entry belongs to, through e.OperatorId. In the driver log service, RecordCoDriverRemoved now takes the driver and passes driverId into RecordEvent, so the entry's OperatorId should be the removed co-driver. I'll pass that id into UploadForOperatorAsync as coDriverId, with 0 meaning none. A positive id counts as a known operator in the co-driver branch, and it becomes the operator filter for GetDriverLogEntries whenever the anonymous path isn't supplying one. I prefer this to keeping the co-driver in context until after recording, or caching them somewhere. The id on the entry is the most direct truth, and using it doesn't change the order in which removal happens.

Edge cases: the anonymous user id still takes precedence over coDriverId. An OperatorId of 0 or less falls back to the old behaviour. Because co-driver uploads on that trigger are now scoped to the entry's operator whenever the anonymous path isn't supplying an id, entries belonging to any other operator in the co-driver log won't go out on that trigger, which is probably fine. A test should record a co-driver removal after the co-driver context is cleared, then check that the entry is uploaded under the removed co-driver's id. It should also check that a normal co-driver entry still uploads.